In the ChangeModel script, three methods that swap the tank model each repeat the same two-step lookup to get the tank's class type for the HUD ammo display. Each one keeps a temporary Tank variable that is only used once. This is a small cleanup to make those methods shorter and easier to read. HUD behaviour must stay exactly as it is now.

In each of the three model-swap methods, the "For HUD - Ammo ui" block gets the Tank component from the new instance `inst` and stores it in a local `T`. It then reads `T.ClassType` into `classType`, which is passed to the Account through SendMessage("SetTankType", ...). `T` is used for nothing else, as far as I can tell from these blocks. I still need to check the rest of each method to be sure no later line uses it. If nothing does, I can read `ClassType` straight off `inst.GetComponent<Tank>()` and drop the temporary.

I could pull the lookup and the SendMessage into a shared helper, since the three blocks are almost the same. That would be a bigger change than this tidy-up calls for, so I am keeping it inline. Behaviour does not change. If `inst` has no Tank, both forms throw a NullReferenceException at the same point. A quick check is enough: swap to each model and confirm the HUD ammo display still shows the correct class.